When a backup file fails to open or read, the restore dialog still enables the "Restore now" button and may keep showing the title, note and item list from an earlier file. A failed load should disable restore, clear that stale content and tell the user what went wrong.

At present, every place that loads a backup turns butRestoreNow on regardless of the outcome. In the branch that calls Open(mTransmitters, mItemList), the return value is ignored and the button is set to true on the next line. In the other loading method, the catch block records the exception in mError and sets isOK to false. Afterwards the button is still set to true, and the text fields are filled from mTitle and mNote, which can still hold a previous file's data. Nothing tells the user the load failed, so they can try to restore a broken or stale item list.

I will make the button follow the result. In the first branch it takes Open's return value, which probably reports success as a bool; that still needs a look. In the second it takes isOK. On an exception I clear mItemList, mTitle and mNote so the fields and grid show nothing stale. I also show the exception message in an HtmlMessageBox styled from WinSD9Globals settings, matching how the dialog's other messages probably appear. A test should load a corrupt file after a valid one and check that the button is disabled, the title, note and grid are empty, and a message appears.